The level's camera in the test scene is pinned to a fixed size and position, not fitted to the screen the way the game fits it. Touch helpers assume that fixed view. The bubbles-per-level label is also never checked or refreshed after start. Tests should follow the real camera, and the level label should show the count.

Today `Play.Screen` maps a world point to screen pixels with a hard-coded formula. It assumes a view 9 units wide and 15 units tall, centred at y 7. The scene is about to get a CameraScale on a `field_top` object at y 14.5 instead of a fixed orthographic size. That makes the view 9.25 units wide, with a half-height of 9.25·800/480/2 and its top at 14.5, so the old constants would put every simulated touch slightly off. I could recompute the constants for the new fit, but that breaks again whenever the fit changes. Asking `Camera.main.WorldToViewportPoint` and scaling by 480×800 keeps the helper tied to whatever camera the level really has. This relies on `Camera.main` existing when it is called. A z of 0 is fine for an orthographic camera. It also still assumes the 480×800 screen.

`stats.ChangeStuff` is going to refresh the level label as well, not only the coins and score labels. So the start test should pin the label's text, "66" for this setup, next to the score and coins checks. It should also keep asserting no engine errors. The HUD tests are moving to a real level start, which covers the camera-fit values.